The main window's error and info logs can hold their entries without ever showing them. Device messages such as "Probe hit 1" reach the error log, and a save-as-text of the log lists them, yet on screen the rows are missing or have no readable text. This seems to happen because the column layouts the logs refer to are not in effect when the kernel starts. Operators need to see these messages in the window, in the columns the layouts define. A test should catch the problem on screen, not only in saved text.

The present test, TwoDeviceMessagesReachErrorLog, raises two unsolicited device messages on a device-side thread. It waits for the main command buffer to handle them and then calls SaveAsText on the error log into a temp file. It asserts that the file has exactly two lines, ending in "Probe hit 1" and "Probe hit 2". That proves the entries are stored. It proves nothing about what the list view shows. A log whose named layout was never applied can still serialise its items, while the window shows rows with no columns or no text. So the test stays green while the J008A-10 symptom is plainly visible.

The likely cause is that nothing on the startup path applies the layouts the logs name to the GLogView instances. Each log would then keep whatever default column set it was built with. I plan to move that step into one kernel entry point, which I expect to call KernelStart.ApplyLogLayouts(ui), and have the real startup call it. The test then calls the same routine right after setting uis.MainUI and before StateFromXmlString, so it builds the window the way the kernel does. Duplicating the layout code inside the test would only prove that the test's own copy works. I still need to check exactly where the kernel should call it: before any saved window state is restored, so restored column widths land on the right columns.

Text content becomes a direct check on the list view, run on the window thread through MainWnd.Invoke. The error log must have two items, with the message text in SubItems[4]. The info line must appear in SubItems[2] of the info log. These column indices come from the layouts themselves. If a layout is missing or wrong, the text lands elsewhere or the subitem does not exist, and the test fails for the right reason. To cover the info log as well, the test emits a line through GQInfoLogItm.TraceInfo with LogEnums.INFO_, which needs the GDef namespace. The temp file and its cleanup are no longer needed.

Having the right subitems still does not prove that anything is drawn. Under Mono the rows are painted by the list view's own child windows, and DrawToBitmap leaves those out, so capturing the control yields an empty image. The test therefore activates the main window and copies the first row's screen rectangle with CopyFromScreen. It counts pixels darker than 0.4 brightness, on the view that text ink is dark against the row background. Drawing happens asynchronously, so the count is retried every 100 ms, up to five seconds, and stops once it reaches 50. The test asserts at least 50 dark pixels, which is a loose bar, enough to mean text and not a stray border.

There are edge cases. The row bounds are intersected with ClientRectangle so the capture never reaches outside the control; if the row were fully clipped the rectangle would be empty, so the window state has to leave the first row visible. The pixel reads run on the UI thread via Invoke, because Items and Bounds belong to that thread. Another window lying over the main window on the test machine could spoil the count, and calling Activate lowers that risk.

The existing teardown stays as it is: BeforeDeletePage on the LSE page so its timer does not tick into later tests, and the background flag on the UI thread so a hung window does not keep the process alive.